The boss-room loot test on floor 1 depends on whichever boss the floor happens to roll, so it does not reliably exercise the case where the boss's own death drops the loot. Vilya now lies where she falls and drops her loot on death. The test should use a known boss so that it is deterministic and covers that path.

The test enters Arcadia as "Climber", walks through the gate, waits 30 frames, goes into the boss room, raises the player's max HP to 50000, and kills the room. It never says which encounter the boss room holds. Floor 1 has three possible bosses, and the outcome it asserts depends on how that boss dies. Vilya now lies on the ground after falling. Her own death drops her loot, and her body stays as a ghost collider rather than being removed, because removal would drop the loot a second time. That is exactly the behaviour a loot-drop test should pin down.

Before entering the room, I set enBossEncounter to VilyaSolo on the first room of xCurrentFloor.lxRooms whose enRoomType is Boss. I do it there, not inside the room, because the encounter has to be chosen before the room builds. I keep the existing steps and asserts. The test should show that the loot drops once when Vilya dies, and not a second time while her body stays.